GeoJSON map object visualizers have three visual glitches. When the material is rebuilt, the object's selection highlight disappears even though it is still selected. Hovering fails on objects that have a contrast material: only one of the two materials finishes its fade, so the main material can get stuck partway. Destroyed visualizers also stay subscribed to events on their map object, layer settings, user preferences and the color manager, so callbacks keep running against destroyed objects. Selection should persist through material rebuilds, both materials should fade on hover, and destroyed visualizers should stop receiving updates.

The material rebuild path calls AssignMaterial with _material and _contrastMaterial, then calls SetTheme with the current UiStyle. The comment there already says that new material instances lose the theme colour and the hover and selection values. Hover is restored inside AssignMaterial and the theme is reapplied next to it, but selection is never written again. A selected object that goes through this path therefore shows up unselected until IsSelected changes. The fix is to call SetSelected(MapObject.IsSelected) right after SetTheme, in the same way the theme is restored, and update the comment to match. SetSelected is virtual, so subclasses still get their own handling. I pass IsSelected the same way the OnChanged subscription seems to use it, but the implicit conversion still needs a look.

SetHovered uses a local SetMaterial helper that both materials call, and both share one _hoverTween field. The contrast call kills whatever tween the main call just started, so _material stops wherever it was and never gets its OnComplete end value. The existing comment even admits that only the last material is sure to finish. One option is a single tween that drives both materials, but that ties their start values together, and the helper already reads each material's own current float. I'll add a second field, _contrastHoverTween, and pass the right field into the helper by ref. Each material then kills only its own previous tween. A local function can take a ref parameter, so this works. When one of the materials is null, the helper returns early and leaves that tween alone, which is fine.

OnDestroy currently only invokes OnDestroying. The subscriptions it should undo are those on MapObject (IsSelected, IsHovered, OnGeometryUpdated, WatchableHighlightFadeState, ActiveAttribute, the layer's WatchableOpacity, AttributeValUpdate), the user preference _wHighlightFadeMapObjects, ColorManager's OnMappingLayerUpdated, and the Layer settings for opacity, saturation, gradient and color attribute. Where the visualizer subscribes to each of these still needs checking. I should confirm my list matches those sites exactly, because a -= on a handler that was never added does nothing, but a missed one leaks. Both MapObject and Layer could be null if the visualizer is destroyed before it is set up, so each group needs a guard. I also need to check that the Singleton<ColorManager>.Instance access in OnDestroy won't cause trouble during application quit. Opacity may be unsubscribed twice, through MapObject.Layer and through Layer. If both refer to the same settings and each registered the handler once, removing it twice is correct.

The unsubscribing has to happen before OnDestroying fires, so listeners can't trigger callbacks that land back in a half-torn-down visualizer.

Tests should check four things. A selected object keeps its selection value after a material rebuild. After hovering and unhovering, both _material and _contrastMaterial end at exactly 1 and 0 on _hoveredKey. Changing IsSelected or the layer opacity after destruction calls no handlers. Destroying a visualizer with a null MapObject or Layer does not throw.